The warehouse container code carries casts that do nothing: a value is converted to the type it already has. They clutter the code and probably trigger redundant-cast warnings. I want them gone, with warehouse updates and empty-slot lookup behaving exactly as before.

In the ADD branch of the update handler, the foreach already declares `puvo` as `PackUpdateVO`. Writing `puvo as PackUpdateVO` into `item` is therefore a no-op, and I can assign `puvo` directly. In `getNullGrid`, the result of `cellList.GetEnumerator()` is cast explicitly to `IDictionaryEnumerator`. `cellList` is probably a non-generic dictionary such as a Hashtable, which would already return that type. If it turns out to be a generic `Dictionary`, its enumerator still implements `IDictionaryEnumerator`, so the conversion is implicit. I should confirm the declared type of `cellList` before relying on either case.

I am keeping the `as PackImage` casts on `itr.Value`, because `Value` is typed as object and those casts are needed. Removing the redundant casts changes no behaviour, since `as` to the same type never yields null for a non-null element.

A test should check two things. ADD updates with `packType` 3 should still populate the grid, and other pack types should still be skipped. `getNullGrid` should still return the first `PackImage` whose `Value` is null.